After a run pays out experience, the level labels on the main menu show the wrong numbers. The "current level" label shows the next level, and the "next level" label shows one beyond that. Both labels should show the player's actual current level and the level being worked toward, so progress reads correctly after a level-up.

In MainUI, the method that resets picLevelSliderVlaue and calls AddExp(allAddExp) then fills both labels from PlayerInfo.NextLevel. lblPlayerCurrLevel gets NextLevel, and lblPlayerNextLevel gets NextLevel + 1. PlayerInfo already exposes CurrLevel, so this is off by one. The current-level label was never reading the current level. I'll set lblPlayerCurrLevel from CurrLevel and lblPlayerNextLevel from NextLevel directly. Deriving either label with arithmetic would duplicate whatever rule PlayerInfo uses for the next level, probably at a cap as well.

Both reads still happen after AddExp has run, so a level-up during the payout shows the new values. That ordering matters and stays. I should check whether other places set these labels, such as at menu open, and use the same pair. A test should pin down the level-up case: after a payout that crosses a level boundary, the current label equals CurrLevel and the next label equals NextLevel.